The failures raised when changing staff access describe their three flags by how a caller might react: a retry is needed, a PIN problem, or something not present. They should instead describe what actually happened: the service couldn't be reached, the PIN was wrong, or the feature isn't switched on. The current names mislead. For example, a plain server failure says "try again" while its retry flag is false. Behaviour and messages should not change.

Today StaffApi throws StaffProblem in three places. A network failure or timeout that isn't the caller's own cancellation sets RetryNeeded and passes the inner exception. A 404 sets NotPresent, and the 404 check runs after the body has been parsed but ignores it. Any other non-success, or a success whose body isn't a JSON object, sets PinProblem only when the body's "code" is "pin". A 401 is not one of these: it becomes NotLinkedException, so a lost link is never reported as a wrong PIN. The flag names describe a reaction, not a cause, and "RetryNeeded: false" on a failure whose message says "Try again in a moment" shows the mismatch. StaffProblem's parameters are being renamed to offline, wrongPin and unsupported, so these call sites have to follow.

I'm keeping named arguments and not switching to positional ones. Three booleans in a row are easy to swap silently, and the names make each throw readable. The exception argument stays last, in the offline case only. Each branch still sets exactly one flag, or at most wrongPin for a generic failure. Whatever reads these flags, probably the staff access screen, still needs a look so its property names match. A test should cover four cases: a network error gives offline, a 404 gives unsupported whatever the body says, a failing body with code "pin" gives wrongPin, and a 401 gives NotLinkedException.